Several list-returning service methods in the resource service crash when the core API sends back a null reply, such as an empty response body. Examples are GetListServerPatchesProduct, Inbound, Outbound, ReturnOrder and Avatar. The code falls through to its final return and reads ResultData from null, so a NullReferenceException reaches the caller instead of a quiet empty result. These methods already log and swallow exceptions from the call. A null reply should be handled just as calmly, and the caller should get null back rather than an exception. The same pattern exists in other services and should be fixed there too.

Each of these methods sets result to a new ResultObject before calling _coreHttpClient.PostAsync. Inside the try it returns ResultData when the reply is non-null. A catch logs the exception, and the method then ends by returning result.ResultData. The existing comment says that line runs only after an exception, when the fresh ResultObject is still there. That is not quite true. PostAsync can hand back null, for example for an empty body, and that null overwrites result. The if-check then skips, control falls to the last line, and result.ResultData throws. So the final return is reached on two paths, and one of them dereferences null.

The smallest fix that keeps every method's contract is to return result?.ResultData. After an exception, result is still the constructed object, so callers get whatever a fresh ResultObject holds as ResultData, exactly as now. After a null reply they get null. I could reset result to a new object when the reply is null, or throw. Resetting would only give the same default ResultData in a roundabout way. Throwing would go against how these methods already swallow failures. A null-conditional on the return is enough, and the comment should say that the line is reached on either path.

The same final return.ResultData form appears in the user, config, work order and inbound services. The inbound ones carry a null-forgiving operator. I'll apply the same change there so every method degrades the same way. Callers of these methods may iterate the returned list without a null check. Whether they cope with a null return still needs a look, though the exception path probably already yields null or empty ResultData there.

Tests should drive the host with an envelope whose body is empty or null, and assert that each method returns null rather than throwing. They should also check that a normal reply still returns its data and that the request still reaches the expected route with the right fields.